The installer tests repeat the same plumbing in several places. The PATH is pointed at the stub tools with a long inline expression in two tests. The glob that lists leftover temporary "Prirodor-CVAD-Monitor-*.cfg" files in the temp directory is written out four times. When these copies drift apart, for example a changed stub folder or file pattern, one test can quietly check the wrong thing or stop cleaning up. I want each of these two pieces written once in the test class and used everywhere it is needed. The tests should behave and assert exactly as they do today.

Right now `InstallsConfiguresAndRecordsTheSettings` and `ReportsAFailedConfigurationAndAllowsAnotherTry` each set PATH to `Path.Combine(Here, "../../../../stubs")` joined with `this.path` by a colon. That is how they make the installer's external commands resolve to the stub scripts. Both tests also take a snapshot of `Directory.GetFiles(Path.GetTempPath(), "Prirodor-CVAD-Monitor-*.cfg")` before starting. The first test then asserts that the same set exists afterwards, so the installer removed its temporary input file. The second deletes whatever is new compared with the snapshot. That is four copies of one glob and two copies of one PATH expression.

These copies must agree. The snapshot and the later comparison only mean something if they use the identical pattern and directory. If one copy changes, the success test's equality assertion could compare two unrelated sets, and the failure test's cleanup would miss files. Having one definition removes that risk.

I'll add two small private helpers next to `Start`, `Boxes` and the other helpers. One is an instance method that sets PATH to the stubs, since it reads `this.path`. The other is a static method that returns the temp-file listing, since it needs no instance state. I considered moving the stub PATH setup into `Start`, but that would be wrong. The failure test deliberately starts with PATH set to "/usr/bin:/bin" so configuration fails, and it switches to stubs only for the second attempt. So setting PATH stays a separate, explicit call made at the point each test needs it. The "/usr/bin:/bin" assignment stays inline because it is used once.

Ordering matters. In the failure test, the stub switch must still happen after the first failure box has been handled and before the second click. The snapshot must still be taken before `Start`. I'll keep every call where the inline code is now. The `Except`-based cleanup needs the returned array to keep working with LINQ, which a plain `string[]` does. `Directory.GetFiles` returns a fresh array on each call, so the snapshot stays frozen while later calls see the current state.

No other file needs to change, and I'm adding no new test, because behaviour should be identical. The check is that both tests still pass unchanged. The success test should still show an identical before-and-after listing. The failure test should still fail first without stubs and then reach "Installation réussie" once the stubs are on PATH.